The LO gain-control calibration in the WLAN 11ad test suite picks a "best" gc mux setting for each of the 8 XIFs. The power it reads for each setting does not reflect that setting, so the values burned to OTP are unreliable. After the XIF loop, the DUT's XIF device ID is left pointing past the last XIF, which can break later steps. Separately, the two-tone Tx test sends a BB_EnterTx argument list that the current firmware flow does not accept in that shape. I want correct per-setting LO power readings, the DUT's XIF selection left as it was, and a two-tone Tx entry that matches the firmware.

In the LO gc calibration, the spectrum analyzer is swept once and waited on, then the path loss is fetched, then the code loops `this.DUT_Prop.XifDeviceID` from 0 to 7. For each XIF it steps `gcMux` from 0 to 15 and sends `hwd_lo_gc_mux_config`. It then reads `GetMarkerLevel()` straight away, adds the path loss, rounds the result, and records the temperature. Nothing makes the analyzer take a new measurement after the mux changes. So every reading is probably the marker from the trace taken before the loop, or from whatever sweep was last done. That would explain why the chosen index, the one closest to `targetLOpower[1]`, does not track the hardware.

The fix is to take a fresh measurement inside the inner loop, right after the mux command and before the marker is read. I call `StartSweep()`, sleep `SIP_Testing.waitSA` to match the settle time used elsewhere, place the marker with `SetMarker` using the absolute reference at 0.0 Hz, and then `WaitCommandComplete(-1)` so the level read is the finished one. I could re-run the full analyzer setup for each setting, but that repeats configuration that does not change inside the loop and costs more time. Only a sweep and a marker placement are needed. This makes the calibration 128 sweeps long, and I accept that cost.

The loop reuses `this.DUT_Prop.XifDeviceID` as its counter. After the loop it leaves the field at 8, which is not a valid XIF, and later code in the method or in other tests may rely on it. I save the value before the loop and restore it after. I keep the restore after the loop, before the OTP address logic (`gcOtpAddress` 958, `tempOtpAddress` 998). I still need to check whether that OTP block reads `XifDeviceID` and expects the loop's final value rather than the saved one. The per-XIF arrays `LO_idx_burn` and `LO_idx_power` are indexed inside the loop, so the restore does not affect them.

In the two-tone Tx test, `BB_EnterTx` gets "1, 0, 0, 12," followed by the XIF diversity list. The flow now expects an extra field before the 12, so the string becomes "1, 0, 0, 0, 12,". I should check other `BB_EnterTx` call sites in the suite for the same old argument shape. That edit is outside the scope of this task, but leaving them unchanged may be a bug.

For testing, a mocked analyzer should confirm that each gc mux step triggers a sweep and a marker placement before `GetMarkerLevel`. Different mocked levels per step should lead to the expected best index per XIF. After the calibration, `XifDeviceID` should equal its value from before the call. The two-tone test should send exactly "1, 0, 0, 0, 12," plus the diversity string.